A panel's rendered image comes out with only the panel itself under Mono. Its child controls, such as the receipt labels, are missing. The receipt picture that gets mailed is therefore blank apart from the background. Rendering this panel to a bitmap should give the panel with every visible child drawn over it, in the right stacking order.

Today this panel class inherits Control.DrawToBitmap unchanged. Under Mono that call draws only the panel's own surface and skips the children. Code that builds a receipt image from the layout panel probably goes through DrawToBitmap, so the labels never reach the picture. I'll hide the base method with a `new` DrawToBitmap. It calls the base first, then draws each child onto the same bitmap through a Graphics from Graphics.FromImage. I walk Controls from the last index down, because the last control is the bottom one and has to be painted first. Hidden children are skipped. For each child I save the graphics state, translate by targetBounds plus the child's Left/Top, clip to the child's size, and call InvokePaintBackground and InvokePaint. Then I restore the state.

The catch with `new` is that it is not virtual. A caller holding a plain Control reference still gets the old behaviour, so the image-making code needs a check that it holds the panel's type. Grandchildren are not recursed into, which is fine as long as the labels sit directly on the panel. A test should render a layout with a "Cash" label and assert that some pixels come out dark, with brightness under 0.3.